When an XLS formula refers to a cell on another sheet, such as Points!B1*2, the formula text read back names the wrong sheet. Cross-sheet formulas need to come back naming the sheet they actually point to.

In the EXTERNSHEET record, each REF entry is 6 bytes and comes after a 2-byte count. The entry holds the supporting-book index, then the first sheet index, then the last sheet index. Our three accessors read offsets index*6+2, +4 and +6, but the order is off by one field. The accessor meant for the first sheet reads the supporting-book index, the last-sheet accessor reads the first sheet, and the supporting-book accessor reads the last sheet. So a 3D reference resolves to the wrong sheet, and the book index is probably wrong too. The fix is to point each accessor at its proper offset (+4, +6 and +2). I keep the NumberREF bounds check and the -1 return.

The test builds a workbook with NPOI. It creates "Calcul" first, then "Points", and puts the formula on Calcul so that it points at the second sheet. If the supporting-book index (likely 0) were used by mistake, it would name Calcul rather than Points. The test then asserts that cell A1 reads "=Points!B1*2".